Picking the Shadow Fiend arcana skin swaps the body mesh but leaves the base skin's material and textures on it. The arcana geometry renders wrapped in the default colour texture, so it looks wrong and the skin only changes half of what it should. The arcana skin should apply its own textures to each part it replaces, so the body shows the arcana colour texture. Parts the skin does not touch should keep their normal look. Checking the body renderer's main texture after spawning with the arcana skin should show the arcana one.

Right now the arcana SkinDef is built with mesh replacements for each arcana part that finds its target renderer. Its skinDefParams.rendererInfos is an empty array. So applying the skin swaps sharedMesh and never touches materials. The renderer keeps whatever material the base model set up, which is the regular Shadow Fiend material with its own textures. That is the whole cause: the skin never says what material any renderer should get.

I don't want to build renderer infos from scratch for only the replaced parts. An empty or partial rendererInfos list could probably drop other renderers' settings (shadow casting, overlay flags, untouched parts) when the skin applies. So I start from a clone of characterModel.baseRendererInfos. That keeps every renderer and its existing flags. Inside the part loop, once a part has a valid target, I find the renderer info whose renderer is that target and set its defaultMaterial to BuildMaterial(template, part, "Arcana" + part.Name). This reuses the same template path the base materials use, so the shader setup stays consistent. Parts that are skipped (no target or no mesh) never reach this point and keep the base material. The clone is shallow, but RendererInfo is a struct, so changing entries does not change the model's own baseRendererInfos. The comment about every list being set needs rewording, since this one is no longer empty.

For tests, after "skin arcana" and "spawn", the Body renderer's sharedMaterial.mainTexture should be named ShadowFiendArcanabodyColor. The summary should still report one mesh replacement. The example's model dump should print each renderer's texture name too, so this is easy to see by hand.